SkuService, like several other service classes, has no constructor, so when the host's container builds it, its dependency fields and caches are never filled and calls fail. It should be fully built from the container, with its dependencies set and order lookups ready.

SkuService is probably a partial class, and no part of it declares a constructor. Its private fields are only declared: _baseDataEx, _crud, _unitofWork, unitofWorkWrap, _unity, _udfmethod, _skuPackService and the owner, rule and location caches. When the container resolves it, they stay null. The orderGetSkuMethods dictionary also needs InitOrderGetSkuMethods to run before anything reads it. I'll add one public constructor that takes each dependency by the type its field already has. The three caches are built from the passed IWmsWorkContext, and InitOrderGetSkuMethods is called last, once the fields it may use are set. Constructor injection fits better than property injection, since the fields are private and the container already registers these types per scope. BomService, CarrierService, WhConfigService and others get the same treatment.

The host must register every parameter type. ISkuPackService should come from the scan over the service assembly's interfaces, but that still needs a look. A test should resolve SkuService from a lifetime scope and check that every field is non-null and orderGetSkuMethods is populated.